When a receiver throws while MessageDispatcher.DispatchMessage is sending a message, the dispatcher's lock is never released. After that, every dispatch from another thread blocks forever. A failing receiver should pass its exception to the caller and leave the dispatcher usable for later messages.

DispatchMessage calls Monitor.Enter on m_dispatcherLocker, sends the message through m_messenger using its runtime type, and then calls Monitor.Exit. If m_messenger.Send throws, for example from a receiver's handler, the Exit never runs. The monitor stays owned by the thread that made the failed call. A dispatch from that same thread would still get in, because monitors are reentrant. Any other thread, though, waits on Enter with no end. I am moving the send into a try block and putting Monitor.Exit in finally, so the lock is released on both the normal path and the exception path. I am keeping the explicit Monitor calls instead of switching to a lock statement, so the code changes as little as possible.

The exception must still reach the caller and not be swallowed. The null-messenger case, which drops the message, behaves as before. The test registers a PingMessage receiver that throws and asserts that DispatchMessage rethrows. It then dispatches a LoggerMessage on a separate task with a timeout, and checks that the logger receiver got exactly one message.